The daily bonus streak does not work. Confirming the daily reward does nothing, so the streak never advances or gets saved. The missions window never opens when new tasks are spawned. Any elapsed-time value other than exactly 1 gets neither new tasks nor analytics. Players should keep their streak and see their new missions each day.

The method that decides the daily state has two branches. The first resets curRewardNumber to 0 and calls Missions.SpawnNewTasks. The second runs only when TimeElapsed == 1: it spawns tasks and calls AnalyticsGame.DailyBonus(curRewardNumber + 1). Any other TimeElapsed value falls through both and does nothing. Neither branch shows MissionsWindow, so freshly spawned missions stay hidden. ConfirmDailyReward is empty, so curRewardNumber never grows and nothing reaches PlayerPrefsHelper. After a restart the streak is probably always back at its starting point.

I'll make the second branch a plain else, so every case the first branch doesn't catch still gets tasks and analytics. Both branches will activate MissionsWindow. I still need to check that a repeat visit on the same day is filtered out earlier, otherwise the else would spawn tasks twice. ConfirmDailyReward will increment curRewardNumber and set DailyRewardConfirmed. It will also save LAST_DAILY_REWARD_NUMBER and LAST_DAILY_REWARD_DATE through PlayerPrefsHelper. I'll store Now().Date rather than the full timestamp, so the day comparison uses calendar days from the network time. A test should pin three things: a confirm increments and persists the number, the stored date's time part is midnight, and the window opens in both branches.